In merge mode, a pupil with no merge id makes the group extracts throw. One such pupil ends each run for every remaining row, and nothing is reported to the caller. A SIMS permissions failure is also only written to debug output and then swallowed. Missing pupils should be skipped, and real failures should reach the caller and mark the extract as failed.

In this file the permissions check builds a MissingPermissions exception and throws it. The catch around it then only writes "ERROR::" plus the message to debug output when IsDebug is on. Nothing is rethrown, so the caller never learns that permissions are missing. I'll add a bare `throw;` after the debug write so the original exception reaches the caller with its stack intact. The debug logging stays in place. This means any other exception caught there is now rethrown too, so callers of this method probably need a look to make sure they handle it. I also need to fix the comments above teacherMergeIds and pupilMergeIds and at the throw site, which still describe the old behaviour.

The extractors that index PupilMergeIds by pupil id change along with this. In merge mode each one checks ContainsKey and skips a pupil that has no entry. Their catch blocks also call ExtractFailed, so a real error no longer fails without a trace. Tests should cover three cases: a missing pupil in merge mode is skipped while later rows are still exported, a thrown MissingPermissions reaches the caller, and the debug line still appears only when debug mode is on.